When the user access matrix service fails, it wraps the error in a PelroRioServiceException that is set to log to the database. When the failure is a database or connection problem, that logging is likely to fail too, and the original error is lost. Errors from this service should be logged to a disk file, so failures can still be diagnosed when the database is unavailable.

Every operation in this service wraps its work in a try/catch. The catch rethrows the exception as a PelroRioServiceException with LogDestination.DataBase. The operations only run queries, so most failures are database failures, and sending their log to the same database is the weakest choice. I am switching all five catch blocks to LogDestination.DISKFILE. I am not keeping the database as a fallback or choosing the destination per exception type, because that would add branching that nothing else here needs. The exception still wraps ex unchanged, so callers see the same fault. How the disk file logger chooses its path and permissions still needs a look.

At the same time, the DB provider moves its connections from DBN.PELRORIO_WORK to DBN.CommonDBName. Its queries already name CommonDBName tables, so that change fits them. The SOAP tests for DBUserAccessMatrix and DB_Group should pin the generated SQL, the parameter values, and the mapped results. A failure case that confirms the fault still reaches the client would be useful too.